The loading screen has two bugs. A device reporting exactly 375 DPI matches no font branch and falls through without the largest message font. The animal fact's text size is measured against the previous fact rather than the randomly chosen one. Both should match the fact and the screen actually in use.

The DPI ladder in the loading manager ends with a check for 350 up to below 375 and then a check for strictly above 375. That leaves exactly 375 uncovered, so messageFontToUse is never chosen for that value. Making the last branch inclusive closes the gap. The same pattern appears in the other screen managers' font selection, so they probably need the same fix to stay consistent.

The second issue is ordering. sizeOfFactText is computed with CalcSize on animalFacts[factRandomNumber] before factRandomNumber is picked. It therefore measures whatever index the field already held, probably 0, while the displayed textFact shows a different fact. Moving the measurement after the random pick and the text assignment makes the measured size and the displayed text agree. The range comment still requires at least 25 facts. A test should pin a 375 DPI value to Font_Myr_Array[8] and check that the measured size belongs to the fact being displayed.